The compatibility diagnostics and the patch installer keep per-target lists: an Installed list, a Missing list, and a list of patched methods. Nothing seems to read them, and they duplicate what Harmony already tracks. The diagnostics should report only whether each required patch group is ready. Missing targets should still be warned about.

Today CompatibilityDiagnostics holds two string lists, Installed and Missing, next to the LifecycleReady and ScoreProtectionReady flags. PatchInstaller.Patch adds "Type.Method" to Installed on success. On failure it adds the target with the exception message to Missing. The installer also keeps patchedTargets, a list of MethodBase. As far as I can tell, the readiness flags are what callers act on. I still need to search the project for any reader of the lists before removing them. Harmony already knows what it patched, and Main probably removes everything with UnpatchAll, so patchedTargets adds nothing.

I'll drop all three lists and the System.Collections.Generic usings they needed. Patch still returns true or false, which is what the group-readiness logic uses. The warning now builds the target name inline and keeps the same text. PatchInstaller.Clear becomes empty, with a comment explaining why. A test should pin down two things: a missing target still produces the warning and leaves its group not ready, and Clear resets both flags to false.